The UI tests that drive a modal dialog each build their own polling Timer to find the open form by title, look up controls by name and click through them. This boilerplate is copied between test classes. One shared way to answer a modal dialog from a test is wanted, so each test only states what to fill in and click.

In ConvertTests.PressConvert a 50 ms Timer polls Application.OpenForms for a visible modal form titled "Convert EOX4 to EOX6". When it finds one, it stops itself, clicks each requested button through form.Controls.Find(...).Single(), reads txtPreview after each click, and closes the form if it is still visible. ReportingTests repeats the same pattern for the "Connections" editor, with a local Find and a try/finally that disposes the timer. I want one disposable helper on ToolsMenuTests, Fill(title, (form, find) => ...), so each caller keeps only its own actions.

The callback gets both the form and a find delegate. This test still needs the form to check form.Visible before closing it. The helper should probably act only once per dialog, the way the convert timer stops itself. The Connections timer never stopped and handled every matching open form, so I need to check that acting once still suits it. A test should confirm that PressConvert still returns the last preview text and that the Connections test still sees "The connection works."